When writing or validating a parameter value fails with an exception, the "input handled" event never fires and the error is silently swallowed by the continuation chain. Listeners should always get the completion notification, and callers awaiting the returned task should see the failure.

Right now the worker task raises InputHandlingStarted, calls WriteParameterValue and ValidateWrittenValue, then raises InputHandled. If either call throws, InputHandled is skipped, so anything waiting on that event (busy indicators, re-enabling input) probably stays stuck. The returned task is also a ContinueWith chain that runs regardless of the antecedent's state and ignores it, so the exception ends up unobserved and the caller sees a successful completion.

I'll wrap the write and validate calls in try/finally so InputHandled is always raised. I keep the highlight reset and SetReadOnlyFor500Ms continuations running unconditionally, since the UI should recover either way. Rather than switching to async/await, which would change the threading and the shape of the method, I hold the original task in a variable and append a final continuation that calls GetAwaiter().GetResult() on it. That rethrows the original exception, not an AggregateException, after cleanup. A test should throw from WriteParameterValue and check that InputHandled fires, that the highlight mode returns to None, and that awaiting the result rethrows the same exception.